The CSV table helper in SolrotixUtils.EasyCSV still carries options that the game never uses. A table can be parsed without a header, or keyed by row number instead of by its first column. Every table in the game has a header row and is keyed by its first column. The parser should support that one form only, so the code and its documentation are smaller and say exactly what the game relies on.

Today `Create` stores `keyIsFirstColumn` on each `Table`. It makes row 0 the header only when `hasHeader` is true and the table has rows. When building the result dictionary it picks the key per row: `cells[0]` when `keyIsFirstColumn` is set, otherwise `r.ToString()`. All call sites pass the header-plus-first-column form, so the other branches are dead weight, and the row-number path is a quiet source of wrong keys if someone flips a flag. I will drop the stored field and always take row 0 as the header whenever rows exist. Lookups will always key on `cells[0]`. The doc comment will say this is the only form.

I am keeping the `hasHeader` and `keyIsFirstColumn` parameters on `Create` for now, even though they are ignored. Removing them would mean touching every caller for no behavioural gain. They probably deserve a later cleanup, and it is worth checking whether other code reads them. One edge case: an empty text still gives no header, as before. A test should confirm that a table with a header row yields entries keyed by the first-column values, with fields filled from the matching header names.